Auto embattle places heroes in the order they were picked, not by strength. So if the weaker hero is chosen first, the stronger one ends up in the second slot. Auto placement should always put the stronger hero first, whatever the selection order, so that players get the formation they expect.

In TFTCCombatPanel's setup, TFGlobal.BubbleSort runs on lsBubbleHeroData before InitAccreditHeroUI is called. InitAccreditHeroUI is what fills that list, so the sort works on stale or empty data. The list then keeps the order the heroes were added in, and that order drives both the icon layout and auto placement. The fix is to call InitAccreditHeroUI first and sort after it. I prefer this to adding a separate sort inside the auto-embattle handler, because the one sorted list then feeds both the layout and the placement and they cannot drift apart. I will leave a comment saying that InitAccreditHeroUI fills the list that the sort orders. Whether InitAccreditHeroUI reads the list order itself while building the UI still needs a look.

The test gives the role hero 1001 with Color 1 and hero 1005 with Color 3. It enters battle choosing 1001 first and clicks AutoEmbattleButton. It then checks that the hero scene shows 1005 in slot 0 and 1001 in slot 1, and that the saved formation for "mapId 9 1" puts Heroes[1] in slot 1. Choosing the weaker hero first is what exposes the bug.